When the app marks an invoice as uploaded to the cloud, the local cfdisfacturas update matches on cfd_idlocal alone. Invoices from different branches or terminals can share the same local id, so one upload can flag unrelated invoices as uploaded and hide them from later syncs. Only the invoice from the matching branch and terminal should be marked.

Today UpdateSubidoFacturaLocal builds an UPDATE on cfdisfacturas that sets cfd_subido for every row whose cfd_idlocal matches. It runs through ClassC.EjecutarComandoLocal, not the Cfdi documents connection. A local id is probably only unique per branch and terminal. If the local table holds invoices from several terminals or sucursales, the update touches all of them, and that is the bug. The caller near the cloud upload already has idsucursal and idterminal in scope, because it passes them on elsewhere. So the cleanest fix is to add those two parameters to the method and add cfd_idsucursal and cfd_idterminal to the WHERE clause. I'll pass them as SqlParameters, like cfd_idlocal. Looking the row up first, or changing the key, would be heavier and isn't needed.

The method is private, so the call site after `if (ejecutado)` is the only one I need to update. I should still search the file for any other callers. I also want to confirm that those columns exist with those names in the local table. The doc comment should now say the match uses id, branch and terminal. A test should set up two local rows with the same cfd_idlocal but different branch or terminal. It should check that only the matching row gets cfd_subido set and the other stays unchanged.